The setter that handles switching the selected borehole uses locals named `num`, `border` and `test`. `border` actually holds the previously selected hole, and `test` holds the terrain lookup result. A reader has to trace the code to learn this, and the word "border" suggests something the value is not. The goal is to give these locals names that say what they hold, so that the re-seating and recalculation logic reads plainly. Behaviour, including the distance threshold and the absorbed lookup failure, must stay exactly the same. Similar vague local names elsewhere in the controls are being cleaned up at the same time.

Here is what the setter does now. It records the old hole's number in `num`, using -1 when there was none, and stores the new value. When the number changes and `num` is not -1, it finds the old hole in `Main.getTerrain().BoreholesList` with `First`. It asks `FindAltitud.GetXyzPosition` for the terrain point. If `founded` is true, it replaces only Z. If the hole moved more than 0.01f, it calls `update()`, then `calculateAllBurdenSpacing` for the hole's line, then `LineBorehole.updateAll`. The logic is fine. The problem is the names. `border` is the previously selected borehole, not a border. `test` is a lookup result that has nothing to do with tests. `num` only makes sense once you notice the -1 sentinel.

I'll rename them `previousNumber`, `previousHole` and `terrainPoint`. Another option is to pull the block out into a helper method, but that changes structure and would invite review of the `First`/catch behaviour. A pure rename keeps the change mechanical and easy to verify. I'm leaving `oldposition` alone because its meaning is already clear, and the surrounding comments already describe it.

The edge cases have to come through unchanged. The first assignment (-1) only stores the value. Reassigning the same number does nothing more. A missing number makes `First` throw, the catch absorbs it, and the new selection stays in place. A terrain miss leaves the position untouched, so the distance check sees no movement. Small corrections at or below 0.01f skip the recalculation. Since I only touch identifiers, all of this holds as long as every occurrence is renamed, including the one inside the `First` lambda, which captures `previousNumber`. One thing to watch: none of the new names can collide with a field or another local in scope. I'll check the enclosing class for an existing `previousHole` or `terrainPoint` member.

The other files get the same treatment. `obj`→`link`, `vector3`→`position`, `dictionary`→`colorsByParameter`, `holes2`→`validHoles`, `str`→`parameterName`. In the Garvobex method, `holes2` is also used further down in `HoleTextureControl.UpdateSelected`, so that use has to follow. Tests should not need to change. An existing check should still confirm that switching selection re-seats the previous hole and triggers recalculation only when it moves more than 0.01f, and that a missing number keeps the new selection.